On the mini-hero full info panel, when an item has not been bought yet, the buy button's "next level" text shows the item factor as a raw fraction instead of a percentage. Players see a misleading bonus. It should read like the upgrade button's, for example "Level up +2%".

In the buy branch, actionButtonFactorText is formatted with mhItem.MiniheroeItemFactor passed straight into the "{0} +{1}%" template. A comment there already notes that the factor is shown raw, not multiplied by 100 as in the upgrade branch. A factor of 0.02 therefore appears as "+0.02%" when it should be "+2%". The cause is simply the missing scaling and the missing formatting step. I will multiply the factor by 100d and pass it through CurrencyHelper.instance.ConvertCurrency with false, the way the upgrade branch probably does. That keeps number formatting in one place and avoids a hand-written format string that could drift from the other branch.

The rest of the buy branch does not change: the button label, the cost text, and the lock image handling. A test should open the hero and assert that the item cell's actionButtonFactorText reads "Level up +2%". That pins down both the ×100 scaling and the formatting. The related localisation fixes for weapon and skill names go with this as separate display corrections.